The code that builds and sorts the dependency graph for saving an entity graph is hard to follow because its names and comments point the wrong way. The local holding the entities an entity depends on is named as if they depended on it, and the reverse is also true. The returns documentation says the list starts with the most dependent object, which is the opposite of how the save order works. I want the names and comments to match the actual direction of each relationship, with no change in behaviour, so the ordering logic can be checked and maintained.

In ProduceAdjacencyLists, the result of GetDependingRelatedEntities is stored in a variable called entitiesDependedOn, and the result of GetDependentRelatedEntities is stored in entitiesDependingOn. The names are swapped relative to the calls. The first loop walks the GetDependentRelatedEntities result and calls AddToAdjacencyList(entity, entityToExamine, ...). The comment next to that call says this places the related entity before the current one in the sort, so those are the entities the current entity depends on. Yet the comment above the loop reads "entities which are depending on the current entity". The second loop has the mirror problem. Its items sit in a variable named dependedEntity, and its comment says the current entity goes into the list of "the entity it depends on", when the items are really entities that depend on the current one.

The sort itself is correct. Only the wording is inverted, which makes every later check of the edge direction error-prone. The returns doc on the public method has the same problem: "starting with the most depend object" suggests the dependents come first. The rest of the code only makes sense if each entity comes after the entities it depends on, since the inline comments are written so that a depended-on entity and a parent both come before what relies on them. The recursion in PerformTopologySort probably appends an entity after visiting its adjacency list. That is worth a quick look before I rewrite the doc, but the intent is clear either way.

My plan is a rename and comment correction only. I name the GetDependingRelatedEntities result entitiesDependingOnThis and the GetDependentRelatedEntities result entitiesDependedOn, so each name matches what it holds. I rename the loop variables to match: dependingEntity in the second loop and dependency in PerformTopologySort, where the old name currentChild implied a parent/child direction the adjacency list does not have. The collector list, dependingEntitiesInActivePrefetchPath, is wrong twice over. It holds depended-on entities, depending entities and collection members together, and nothing here deals with prefetch paths. So it becomes relatedEntitiesToExamine, and its loop variable becomes currentRelatedEntity.

The other option would be to swap which method feeds which loop and keep the old names. I reject that. It reorders statements for no gain, and it changes the order in which neighbours are collected and then recursed, which I want to keep exactly as it is. Renaming keeps every call, every AddToAdjacencyList argument order, the recursed guard and the order of collection: dependencies first, then dependents, then collection members.

Nothing else should need to change. All the renamed symbols are locals or loop variables, so no callers are affected. The existing notes stay valid and are left alone: the note about the direct cast throwing InvalidCastException for a non-TEntity related entity, the note about recursion depth on long chains, and the a–b–a member cycle guard. Only comments that name a direction get corrected. I need to make sure no stale use of the old names survives inside the method bodies.

Because behaviour must not change, a test should pin down the output order for a small graph, for example a customer, an order referencing it, and order details in the order's member collection. It should check that the customer comes before the order and the order before its details. The test should also cover a graph where two entities hold each other in member collections, to confirm the recursion still terminates. Running it before and after the rename should give identical lists.